Whole-day appointments are stored with the end time equal to the start time, a zero-length span. Other views and devices probably read this as an empty or wrong appointment rather than one covering the day. Whole-day appointments should instead run until 23:59 on their start day. Appointments already saved the old way must still load as whole-day.

Today, when the start picker is focused and the whole-day toggle is selected, the editor copies mStartTime.Time into mEndTime.Time. The stored appointment therefore has a zero span. On load, WholeDay is true exactly when EndTime minus StartTime is zero minutes. To give the appointment a real extent, I set the end to 23:59:59 on the start day in whole-day mode. I could infer whole-day from any late end time, but that would misclassify ordinary evening appointments. So on load I treat it as whole-day when the stored EndDate hour and minute are 23 and 59 and the span exceeds three hours. I keep the zero-span check so older records still read correctly.

Edge cases: a real appointment that starts after 20:59 and ends at 23:59 stays a normal appointment, because its span is three hours or less. A timed appointment that deliberately ends at 23:59 and starts more than three hours earlier than that will read back as whole-day, which I accept. Seconds are dropped when EndTime is built, so 23:59:59 compares as 23:59. Tests should pin down the zero span, a long span ending at 23:59, a short span ending at 23:59, and a span ending at 23:58. Other code that reads appointment spans still needs a look.